If the player is on foot and pauses, then resumes, they are put back in control of the car and the enter/exit-car button reappears. Resuming should bring back the on-foot state the player was in before pausing, with the car staying uncontrollable.

Right now button_play does not look at what the player was doing before the pause. It always shows by_auto_btn and always turns the RCCCarControllerV2 on the car back on. Whatever button_pause turned off therefore comes back on, even when the player had left the car. When the player is on foot, move_btn is visible, and that is the one piece of state I can trust at resume time. So I set both by_auto_btn's active flag and the controller's enabled flag to the opposite of move_btn.activeSelf. I do not add a separate "was driving" field, because that would need to stay in step with every enter and exit path.

This assumes button_pause leaves move_btn alone. I probably need to check that, because if pause hides move_btn this check will always read false. The doc comment on button_pause should describe the new behaviour. The test needs to cover this case: get out of the car, pause, resume, and then assert that the car controller is still disabled and by_auto_btn is still hidden.